For print jobs coming through a virtual queue, the user station already fills in the domain. Today, when there is no popup user, FillDomainInfo replaces it with this machine's AD domain or machine name, so the job is attributed to the wrong domain. The station's domain should be kept and marked as a network domain.

When job.PopupUser is null, FillDomainInfo asks activeDirectoryAdapter for the computer domain. On Windows with a non-empty result, it writes that into job.UserInfo.Domain and sets DomainType to Network. Otherwise, per the comment, it records the machine name as a local domain. Neither path considers a virtual queue job, where the user station has already set UserInfo.Domain, so that value gets overwritten. I'll put a job.IsVirtualQueueJob check first inside the no-popup branch. For such a job I only set DomainType to Network and leave Domain alone. The popup-user path stays as it is.

I considered skipping the write only when Domain is already non-empty, but that guesses at the source of the value. The job's own flag states the intent directly. GetComputerDomain still runs before the check, which is harmless but unnecessary for virtual queue jobs. Tests should cover a virtual queue job on Windows and on non-Windows: the preset domain survives and DomainType is Network. A non-virtual job should still get the AD domain or fall back to local.